The per-frame crystal rendering timings are broken. Environment refresh, scene/plan, reflection, grouping and submit milliseconds all come out as zero, so the diagnostics can't tell us where frame time goes when crystal batches are drawn. This affects both the per-batch shared path and the unified path. These breakdowns matter because they are how we decide whether planning, reflection refresh or draw submission needs optimizing. The timers should measure real elapsed wall-clock time for each phase and accumulate it into the existing frame counters as intended.

When the crystal batch camera becomes visible and there are submitted batches, the render callback times several phases: RefreshCrystalEnvironment, the scene tracking and shared barrier planning, then for each CrystalBatchState the reflection refresh, the PlanShared grouping, and the RenderMeshInstanced submission loop. Each phase sets `started` and adds `(now - started) * 1000d` into a counter such as crystalFrameEnvironmentMs, crystalFrameSceneMs, crystalFramePlanMs, crystalFrameReflectionMs, crystalFrameGroupingMs or crystalFrameSubmitMs. Right now every timestamp is the literal `0d`, both the start and the "now". So every delta is `0d - 0d`, and the counters never grow. The bookkeeping structure is right; it just has no clock behind it.

The fix is to read a real monotonic clock at each point where the code currently uses `0d`. I'll use Time.realtimeSinceStartupAsDouble. It is a double, which matches the existing arithmetic. It is real time rather than scaled game time, so pausing or time-scale changes don't distort it. It also has enough precision for sub-millisecond phases. Time.time or a float clock would be the wrong choice for wall-clock profiling. A Stopwatch would mean more fields and a different shape across both files. Keeping the same `started = now; … += (now - started) * 1000d` pattern keeps the change mechanical and leaves the split between scene, plan, grouping and submit exactly as it is. Note that sceneMs and groupingMs each feed two counters, the phase counter and crystalFramePlanMs, and that stays the same.

The unified path in the other file has the same problem with `sceneStarted` and `start`, so it needs the same treatment there. Its afterScene subtracts from `sceneStarted`. That value is set elsewhere, and I still need to check that it is also assigned from the real clock and not `0.0`. Otherwise afterScene would come out as the full time since startup. The same pairing matters in this method: every subtraction has to be paired with a start that reads the clock, or one phase will swallow the whole uptime. Within the per-batch loop, `started` is reset before reflections, before grouping and before submit, so each batch's phases stay separate and the results add up across batches. The early return, taken when the camera isn't the crystal batch camera or there are no submitted batches, skips all timing. That is fine.

One alongside change is unrelated to timing. EnsureCrystalGroupedShader returns crystalGroupedShader.isSupported when the shader is cached, instead of always returning true, so an unsupported cached shader is no longer reported as usable.

For testing, the thing to pin down is that after a frame with at least one submitted batch, each phase counter is greater than zero and non-decreasing, and that crystalFramePlanMs is at least the sum of the scene and grouping contributions. It is also worth checking that no single phase comes out near the total process uptime, which would reveal a start value that was never set from the clock.